In the WebComm gateway, the code that loads a report's details chooses what to attach by report type, but each file spells those types differently. This file uses its own names for the trip, info and skipped branches and casts the sequence number to a type that doesn't match the reference id. The result is that trip and info reports may not get their detail rows, and the build may fail. Every report-loading path should pick the same branches from the shared report-type enumeration and carry the sequence into the reference id without a type mismatch.

Both report-loading loops in this file turn rpt.Type into an EReportType and switch on it. The branch that attaches a TripReport is keyed on EReportType.Location. The branch that attaches an InfoReport is keyed on EReportType.GenericCI. The branch that does nothing is keyed on EReportType.SensorTemperatureIRTD. Everything else falls to the default, which looks up a MainReport. The sibling gateway files key these same three bodies on other names again: TripHeader, TripReport_Type, InfoReport, Information_Type, AssetReport, Custom_DriverBehavior and more. The labels have drifted away from what each branch actually does. I treat the branch body as the ground truth. So the trip branch becomes EReportType.Trip, the info branch becomes EReportType.Info, and the no-op branch becomes EReportType.LTFRBMessage, the same as in the other files being aligned.

The same loops set rpt.RefId = (long)rpt.Sequence. The neighbouring file drops its double cast and assigns Sequence.Value directly, so RefId is probably an int now. I cast to int to match. That only holds if sequence values fit in an int, which still needs a look at the Sequence column. I keep the pattern of explicitly casting the nullable inside the existing null check rather than switching to .Value, so this file stays as it is except for the target type.

Edge cases: the three case labels must map to distinct enum values, or the switch won't compile. A report whose type was previously caught by one of the old labels but isn't Trip, Info or LTFRBMessage now goes to the default and picks up a MainReport, which may be a real behaviour change worth checking. The other hidden files that switch on EReportType need the same renaming. Tests should confirm that a Trip report gets its TripReport and an Info report gets its InfoReport. An LTFRBMessage report should get nothing, any other type should get its MainReport, and RefId should equal Sequence.